In the Top20 window, the list types are identified by enum members with names that say nothing: single letters, plus a "nothing selected" value. Nobody reading the selection handler can tell which server list a combo entry requests without a separate lookup. That makes wrong pairings between an entry, its request and its sort column easy to miss. The handler should use the meaningful names of the Top20 list types, which give market segment and criterion. Behaviour must stay the same: the same entries request the same lists, sort the same columns, and send nothing when no type is chosen.

The handler runs only when the combo's selectedIndex differs from lastType. It records the new index and starts a local variable, misleadingly called none, at the enum's "no type" member. A switch over indexes 1 to 17 (the last two written as 0x10 and 0x11) assigns one enum member per case and sorts one grid column through SortData. Volume, Value, Frequency, Change and PercentChange are each used by several cases. After the switch, if the variable is still the "no type" value, nothing goes out. Otherwise Program.IqpInfoComm.RequestTop20Data is called with it.

The problem is the names, not the logic. The members A through Q carry no meaning, so checking that case 5 really asks for losers, or that case 15 belongs to the broker lists, means looking elsewhere. The Top20 enum in the Iqp framing namespace is taking descriptive members, so this handler has to follow. Going by the column each case sorts and the grouping of the cases, the order is clear. Indexes 1 to 7 are the regular-market lists: VolumeRG, ValueRG, FreqRG, GainerRG, LoserRG, GainerPerRG and LoserPerRG. Indexes 8 to 14 are the same seven for the non-regular market, with the NonRG suffix. Indexes 15 to 17 are VolumeBroker, ValueBroker and FreqBroker. The "no type" member becomes Non. The initialiser and the guard before the request have to use that spelling, or the file will not compile, and the comment that mentions it should match.

The code suggests a shorter route. The indexes run 1 to 17 in the same order as the members, so the switch could cast selectedIndex straight to the enum. I am not doing that. It would quietly depend on the enum's underlying numbers matching the combo's item order, and I have not confirmed either. It would also not remove the switch, since each case still has to pick its sort column. Keeping one explicit member per case makes every pairing of entry, request and column checkable by eye, which is the point of the task.

The edge cases stay as they are. An index of 0, or anything above 0x11, matches no case, leaves the variable at Non, sorts nothing and sends no request. Choosing the same index again does nothing because of the lastType guard. Each case still sorts before the request is made, as the comment says. I will leave the variable's name as is to keep this change to the renaming.

Other places that name Top20 members probably need the same update: the framing code that parses Top20 frames, the request builder behind RequestTop20Data, and any dashboard that embeds a Top20 list, such as the one the main menu offers with Live Trade. Another file in this set gains an alias for the IqpFraming namespace, probably for the same reason. I still need to search the whole solution for the old letter members and for None on this enum, so that nothing still depends on the old names.

A test should drive the handler with each index from 1 to 17. It should check the enum value passed to RequestTop20Data and the column handed to SortData, so a swapped pair such as GainerRG and LoserRG, or a RG list and its NonRG twin, shows up. It should also check that index 0 and an index past 17 send no request, and that selecting the same index twice sends only one.